The field that holds the multi-view available seats and amounts has a meaningless hashed-looking name, which makes the route loading code hard to read and maintain. It should get a descriptive name that says what it stores, so the grid-building code is easier to follow.

In the multi-view loading path, the code first fetches dtMultiViewRouteTimeList with GetMultiViewRouteTimeList and then passes that list to GetMultiView_AvailableSeatsAmount. The result is stored in a field with an opaque name, c20167e3ba1b7a911c908f14aabe19307. The comments nearby say the grid is built only after the seat and amount data has been stored, so this field is clearly what the grid reads from. Nobody can tell that from its name. I'll rename it multiViewSeatsAmount to match the function that fills it and the existing dtMultiViewRouteTimeList naming. The control c2205b2e68b49aef370517fd9ddf1318d, which is refreshed next, has the same kind of unclear name. I'll leave it for now to keep this change narrow.

The declaration and every other read of the old field, probably in the grid-building code and possibly in other files, still need a look, and each one must change with it. This is a pure rename, so behaviour stays the same. A build plus a check that the multi-view grid still shows the same seats and amounts is enough to confirm it.